The tool hides why things fail and leaves resources open. When it cannot read PostgreSQL's data_directory before the disk test, it quietly falls back to drive C:, so the user never learns the test measured the wrong disk. Across the forms, every database error shows the same "wrong user or password" message with none of the server's explanation. Counters, searchers and connections are also left undisposed. Users should see what actually went wrong, and these objects should be released after use.

In this file, the data_directory lookup has a bare catch whose only content is a comment. It is supposed to fall back to C:, but any exception vanishes without a trace. The fallback is reasonable to keep. What is wrong is that it happens silently. I'll catch the exception by name and show a warning MessageBox. The text gives ex.Message and says the test will use C: by default, so the user can decide whether to trust the result. I considered logging instead, but the tool has no log. A dialog fits the style the rest of the app already uses for errors.

The memory readout creates PerformanceCounter and ManagementObjectSearcher objects inline and never disposes them. On Mono, the Total Physical Memory counter is built inside an expression. On Windows, the searcher is constructed in the foreach header. The ramCounter for available memory is a plain local. I'll wrap the first two in using blocks, with the foreach becoming the body of the searcher's using block. The ramCounter becomes a using declaration. Nothing else in that logic changes: the division by 1024*1024, the last-instance-wins loop and the NextValue/RawValue split all stay as they are.

The other forms get the same treatment. Their Npgsql connections become using declarations, and their catch-all connection messages append the exception's Message, so a privilege error or SQL error is no longer reported only as a login problem. A test should confirm the warning appears when data_directory cannot be read, and that a failed query surfaces the server's text.